The generated XML schema classes for the Fieldbus management and communication schemas can't be stepped into in the debugger. Their public properties are all marked so the debugger skips them. When serialization or deserialization of an FDT document misbehaves, stepping into a getter or setter such as `ApplicationClockSyncInterval`, `MacrocycleDuration` or `nodeId` just jumps over it. That makes it hard to see what value is stored or returned. I want every property accessor in these schema classes to be debuggable like ordinary code. The XML produced and accepted must stay exactly the same.

Every public property in these schema classes carries three attributes. The first is an `XmlElement` or `XmlAttribute` that fixes the element or attribute name, the type for elements, and the schema namespace. The second is `DesignerSerializationVisibility(Visible)`. The third is `DebuggerStepThrough`. Its position in the attribute list varies from property to property: sometimes second, sometimes last, and in one case first. The same pattern repeats for `ApplicationClockSyncInterval`, `TimeLastReceived`, `PrimaryApplicationTimePublisher`, `TimePublisherAddress`, `MacrocycleDuration` and `nodeId` in this class. It also appears on the properties of sibling classes in the H1 management namespace and in the HSE communication namespace.

The problem lies with `DebuggerStepThrough` itself. Its purpose is to tell the debugger to skip code. On these accessors that is exactly the wrong thing, because the accessors are the natural place to watch what the serializer reads and writes. No other part of the property depends on it. The attribute is intended for methods, constructors and types, so whether it is even honoured on a property declaration probably needs a look. Either way it only causes confusion and does nothing useful.

There are a few other ways to get the same effect. I could swap it for `DebuggerNonUserCode`, but that hides the code under Just My Code, which is the same complaint in a new form. I could ask each developer to change debugger options, but that fixes nothing in the code. I could move the attribute onto the individual accessors, but that keeps the skipping. Simply dropping `DebuggerStepThrough` is the smallest change and has no runtime effect on XML serialization, since `XmlSerializer` ignores debugger attributes. I am leaving the `DesignerSerializationVisibility` attribute in place because designers and tooling may rely on it.

The main care point is that nothing else on those attribute lines may change. Element and attribute names, the `typeof` arguments and especially the namespace strings have to stay exactly as they are. One case stands out in the HSE communication class. The comment above the `SmReply` properties explains that they deliberately use the H1 communication schema namespace, and changing it would break matching of existing documents. The same goes for cross-namespace types such as `Fdt.Xml.FdtFFDataTypesSchema.MacrocycleDuration`. The separate `nodeIdSpecified` fields marked `[XmlIgnore]` are not touched. Because the attribute appears in different positions, I have to handle each property individually rather than with a blind textual replacement.

This needs to be a sweep across all the schema classes in these namespaces, not just this file. Otherwise stepping behaviour stays inconsistent between types. Afterwards I should check whether the `System.Diagnostics` import is still used in each file and drop it only where nothing else needs it. Any class-level or method-level uses of the attribute still need a look, to decide whether they should go too.

A test should do two things. First, it should round-trip a representative document through `XmlSerializer` for these types, including a collection property such as `H1NmaVfd` and the `SmReply` elements. The output should be byte-for-byte identical to what is produced today, which confirms that names and namespaces did not shift. Second, a reflection check over the public properties in these namespaces can assert that none carries `DebuggerStepThroughAttribute`, so it does not creep back in when the classes are regenerated or edited.